The UI dump prints a bare "picture:" with nothing after it when an object has an Image but no sprite assigned. That reads like a truncated line and is easy to misread. An empty Image should be clearly labelled as having no picture.

The dump line for each active object adds " picture:" plus image.sprite?.name whenever an Image component exists. When the sprite is null, the null-conditional gives null, and string concatenation turns null into an empty string. So the output ends in "picture:" followed by nothing. That looks like a formatting bug rather than a deliberate "no sprite" state. It also makes it hard to tell apart from a sprite whose name is empty. I'll coalesce to "none" inside parentheses so the ?? binds to the name only and not to the whole concatenation. Skipping the picture tag entirely when the sprite is null would hide the fact that an Image is present, so I'm not doing that.

The fill part and the Button/plain-name branching stay as they are. Alongside this, Awake/Start invocation in the scene setup now catches exceptions and logs them. This means half-initialised objects with null sprites are probably more likely to reach the dump. A test should check that an Image without a sprite prints "picture:none".